The selectable box control keeps a reference to the most recent non-Enter key press in a private field, but nothing appears to use it. Remove that leftover state so the key handling only does what it is meant to do: Enter clicks the box, while other keys pass through normally.

In OnKeyPress, the control calls PerformClick when the key char is 13 (Enter). Otherwise it stores the event args in the private field e1. It then always calls base.OnKeyPress. The summary comment advertises that stored copy, but I doubt anything reads e1. I should search the class and its partials to confirm, and also check for reflection or designer code that touches it. Holding on to a KeyPressEventArgs after the event is over is pointless, because Handled changes made later have no effect, and it keeps a stale object alive.

The simplest fix is to drop the field, drop the else branch, and trim the doc comment so it just says Enter clicks the box. I will keep the Enter behaviour and the base call exactly as they are. A test should confirm that pressing Enter still raises Click once, and that other keys still reach base handlers and KeyPress subscribers.